The music import and export code in Ralrator's music handling has a lot of throwaway local variables. Values are copied into a single-use temporary and used on the next line and nowhere else. Examples are a copy of a channel offset, a song's start offset, an event fetched only to read its type, and a wrapper object built only to hand to the project. This clutter makes the channel-reading, repeat-expansion and song-writing loops harder to follow. I want these spots tidied so the logic reads directly, with no change to behavior, logging or the resulting data.

The music reading loop seeks the ROM to song.channeloffsets[channelIndex] and then stores that same value in tempoffset, whose only use is to pass it to processChannel. The returned list also goes into musicEvents, which is read only when it is added to song.channels. Several other places follow the same pattern. The repeat handling fetches evs[musevpos].mEvent into measr just to read .type for GetMusicEventLength. It copies evs[j] into evtemp just to add it to repeated, and casts replacement[j] into toins just to insert it. The save path builds sFile only to pass it to project.addFile. The writer computes songBeginningOffset as songoffset + 22 only to assign it to channelStarts[0].

None of this is a bug in itself. These one-shot names add noise and suggest a value might be reused or changed later when it never is. That makes the offset arithmetic and the loops over musevpos harder to audit. So I will inline each temporary at its single use site.

I considered going further, for example reusing songSize (which is also 22) for the channel start. I'll keep the literal songoffset + 22 instead. songSize is probably updated later in that loop, so tying channelStarts[0] to it could quietly change meaning. I'll also leave the (ParsingMusicEvent) cast on the replacement ArrayList element alone. Converting ArrayList to a typed list would be a broader change than this cleanup needs. The duplicated counting loop in the two repeat branches stays as it is too. Merging it would be a real restructuring, not a tidy-up.

Edge cases to watch come down to evaluation order. In the channel loop, song.channeloffsets[channelIndex] is not modified between the Seek and the processChannel call, so reading it twice gives the same value. In the repeat loops, evs[musevpos] is still read before musevpos++, because the increment stays on the following line. In the insert-in-reverse loop, the index j and the insert position i are unchanged, so ordering stays correct. For the SongContainedFile, construction still happens once per song, in the same order.

No other files should need changes, since no signatures change. For testing, a round trip is the useful check. Import a ROM's songs, export them unchanged, and confirm the written bytes and channel offsets are identical to before. Also confirm that a song containing repeat or loop events expands to the same event list. Debug logging output should be unchanged too.